The GVG grand-prix total ranking part still reaches into the shared common-ranking component by its old member names for the guild "my info" row, its toggle and the weekly period label. The other ranking parts are moving to the component's current accessor names. This part needs to match them so the ranking screens keep building and showing the player's guild row and period as before.

Today the grand-prix total part reads `Toggle_MyInfo_GvgGuild`, `MyInfo_GvgGuild` and `Weekly_GvgGuild_Time` straight off `m_CommonRanking`. The sibling parts (GVG total, total-week, personal, personal-support, PvP and the raid base) are all switching to `get_`-prefixed names for the same members, and `get_LeagueId` for the league id. So the common ranking class probably exposes them only under those names now, and this file would stop compiling if left alone. I could add forwarding properties with the old names on the common class instead. But that would leave two names for each member, and every other caller is already moving. Renaming the call sites keeps a single spelling.

The behaviour must stay exactly as it is. When the header data is valid, the toggle goes off, `SetEnableTabR` is enabled only for `rank > 0`, and the row gets `ApplyParam(rankData, true)`. Otherwise the tab is disabled, and a non-member gets the row activated with the toggle on. `myRankOffset = res.teamOffset` stays, and the weekly label still takes `res`. The `isPtRanking` to `isEntry` parameter rename seen elsewhere doesn't affect this file, because the argument is passed by position. A check should confirm that the project builds and that these three paths behave the same as before.